When the code looks ahead for the next meaningful statement, it currently accepts a placeholder "ignored" statement as real content. Placeholder statements should be passed over the same way blank lines and comments already are, so they don't get mistaken for real statements.

Two loops in InternalUtil scan the statements list forward for the next meaningful entry. The first starts at startIndex and the second at lineIndex + 1. Each loop trims the entry and skips it if it is empty or starts with StatementUtil.CommentMarker. Anything else is treated as real content: its trailing comment is removed with StatementUtil.RemoveComment, and the entry is then examined. A statement equal to IgnoredStatement is a placeholder, yet it passes that test. It can therefore end the search on something that carries no meaning.

The smallest fix is to add a third skip condition, next != IgnoredStatement, to both loops. The comparison is made after Trim, so surrounding whitespace does not matter. It is an exact match, so text that only contains the placeholder is still treated as content. The comparison also runs before RemoveComment, so a placeholder followed by a trailing comment is not caught. I'm leaving that alone for now. The other file's BlockLines scan gets the same kind of skip, comparing against the literal "ignore". I still need to check whether IgnoredStatement has that same value, so the two stay in step. A test should put a placeholder between a statement and its real follower, and check that the follower is found in both loops.